In the sign-in page, SendCode and Login read and trim the e-mail box again at every use: once to check it is not empty, again to call the verification server, again to store the token in the vault, and again in the message to the user. This is repetitive and hard to read. The trimmed address should be taken once and reused, with behaviour unchanged.

Right now SendCode calls email.Text.Trim() three times, for the empty check, for RegisterOrLoginAndSendCode and for the "A code was sent to" message. Login calls it four times, for the check, for TryToLogin, for TryToStoreToken on the Vault and for the "Signed in as" message. Each call gives the same result, but the repetition hides that every use means one value. It also leaves room for someone to later drop a Trim in one place and store the token under an untrimmed address. I will read the trimmed text once into a local, address, at the top of each method and use it everywhere after. I considered a shared helper or a property for the trimmed address, but a local in each method is smaller and matches the cleanup I am doing next to this in the thank-you-page code. There, the URI string is likewise taken once into address.

code.Text.Trim() is used only twice in Login, so I leave it inline. Every check, call and message should stay the same. A test should pin down that input with spaces around it still reaches the server, the vault and the messages trimmed, and that blank input still gives the same prompts.